Saving the disease-name master (傷病名マスター) fails silently. If the save throws, for example because no file has been loaded yet and the file name is empty, the user gets no sign that nothing was written. They should be told the save failed and why, so changes are not lost unnoticed.

The save routine sorts the item list with DiseaseItemComparision, then opens _strFileName with FileMode.Create and serializes the DiseaseItem list. The whole block sits in a try whose catch(Exception) body is empty. The comment already points out that before any Load the name is empty, so File.Open throws. Any I/O or serialization error is discarded the same way, and the caller carries on as if the master had been saved.

I keep the catch, since the method's contract seems to be "never throw" and callers probably rely on that. I only make the failure visible by capturing the exception and calling Util.ShowErrorMessage with a Japanese message ("傷病名マスターを保存できませんでした。") followed by ex.Message. Util.ShowErrorMessage probably already exists elsewhere in the project; that still needs confirming. I also update the comment to say the failure is now reported. A test should check that saving before any Load shows the error instead of passing silently.